This code no longer compiles against the updated shared service library. The unqualified BackupType in the file-set cast is probably no longer resolved to the intended enum, and CreateVirtualDatabaseMount's error and status arguments no longer match its signature. The build needs fixing without changing restore or virtual-mount behaviour.

Right now, when building the backup file list, I cast `_fileSetCollection[i].BackupType - 1` to a bare `BackupType`. Another file is switching its import from `Melretro.SQLsafe.Shared.Service.Backup` to `Melretro.SQLsafe.Shared`. So the short name is probably ambiguous now, or resolves to a different type. I'll fully qualify the cast as `Melretro.SQLsafe.Shared.Service.Backup.BackupType` rather than adding a broad using. That keeps the exact enum and its minus-one mapping, and avoids pulling in other colliding names. An alias would also work, but one qualified use is simpler.

The mount call passes `error` and `operationStatus` by `ref`. The remoting method probably declares them as `out` now, so I'll pass them with `out`. The null and default initialisers become redundant but do no harm. The `_key == Guid.Empty` check that follows stays as it is. Other callers of `CreateVirtualDatabaseMount` still need a look. A test should confirm that each file set maps to the same backup type as before, and that a mount leaving no key still throws.